The score slot breaks when it is populated for a player who has no lobby character. It throws on the wins label, on the level-progression check, on the end-game join check and when it picks the ping indicator sprite. A player without a lobby character should still get a working score row. The wins field should be blank, no level progress should run, and the indicator should show the couch sprite.

ScoreSlot already falls back when the player has no lobby character for the name. The comment above the wins assignment says that fallback does not cover that line, though. Everything after it reaches into player.LobbyCharacter directly: wins is read for the label, isBot gates levelSlot.LevelProgress, and joinedAtEndGame blanks the stats. Later, _lobbyCharacter.isBot picks between SPRITE_BOT and SPRITE_COUCH. Any of these throws a null reference when the character is missing, and the slot is left half-filled.

I'll guard each access where it happens rather than return early. An early return would skip EnableButton and the latency sprite, and those still make sense without a character. Wins becomes string.Empty, matching how joined-at-end players already show blanks. Level progression requires a non-null character, so a characterless player is skipped like a bot. What the else branch does in that case still needs a check. The joinedAtEndGame blanking requires a non-null character too. The indicator treats a missing character as not a bot, so it gets the couch sprite. Tests should populate a slot with a null LobbyCharacter and assert there is no exception, wins is empty and the couch sprite is chosen. They should also confirm bots and normal players behave as before.